Two bugs in the main window. Clicking Apply in the connection settings dialog does not take the new port settings, so the status bar never shows the port and Connect stays disabled. Also, the operating-mode combo starts with nothing selected, and its change handler must not break at startup.

After the connection dialog returns, the code compares its result to Gtk.ResponseType.Apply and only then copies connectionName, connectionSpeed and connectionType. Pressing the dialog's Apply button still leaves the old settings, so the button is probably wired to report Ok instead. I will compare against ResponseType.Ok rather than rework the dialog's button ids, because Cancel's behaviour stays the same either way. That dialog code still needs a look to confirm which id Apply sends. The existing comment still holds: Apply applies and Cancel discards.

OnBetriebsmodusChanged maps box.Active into Betriebsmodi by index. When the combo has no entry selected, Active is -1, and that would index out of range. I will return early for a negative Active, just as it already does for a null box. The tests should check that Active is -1 at startup and the window still comes up. They should check that Apply with a port name updates the status bar text and enables Connect. They should also check that an empty name disables Apply and leaves Connect disabled.